When the file transform builds its puzzle transform config, the file-count-per-batch and row-count-per-batch arguments land in each other's settings. Callers asking for a row limit get a file limit and the reverse, so batches split wrongly. Each argument should set the setting its name matches, while a null argument still keeps the configured value.

Right now the config setup assigns `outGoingRowCountInBatch` to `OutGoingFileCountInBatch` and `outGoingFileCountInBatch` to `OutGoingRowCountInBatch`. A comment there even notes the swap, so it is a known mismatch and not a deliberate mapping. Each assignment falls back to the existing config value when the argument is null. I keep that `??` fallback and only point each argument at its own setting. `OutGoingRowTiggerByShapeSize` and the `InputFetchSize` string conversion are already matched correctly, so they stay as they are. I also drop the comment, because it describes the bug.

One alternative is to swap the parameter names in the signature instead. That would quietly change what every named-argument caller means. It would also conflict with the stream transform caller, which passes `outGoingRowCountInBatch` and `outGoingFileCountInBatch` in the natural order to `GZip2CSV`. Before relying on the new behaviour, I still need to check whether any caller worked around the swap by passing the values in reverse. A test should pass distinct values for the two counts and assert that each lands in the setting of the same name. It should also check that a null argument leaves the configured value untouched.